The test host that drives the game by scripted commands falls short for the main-menu team and shop job tests. A "tap" only works on objects that carry a Button, so item icons, which answer pointer events, cannot be tapped. Methods that take an AnimationEvent cannot be called with an argument. In the Main scene, dragging an icon needs a Canvas above the pages, and there is none. In MatchScene the match reads its teams before they have been set up. The job tests need all of these to work, so they can play real flows end to end.

Today GameHost's "tap" command looks up the object, takes its Button and invokes onClick. That fails on an icon with no Button, because the icon listens for pointer events instead. The exploratory test scripts got around this by calling OnPointerDown and OnPointerClick on an IconBase by hand. I want "tap" itself to cover both cases. If the object has a Button, I invoke the first Button's onClick as before. If it has none, I build a PointerEventData on EventSystem.current, set pointerPress to the object, and send down, up and click to every component that implements each handler interface. Sending all three in that order matches a real press, so a handler that acts on down, up or click will fire. I use GetComponents and not a single GetComponent so that no handler on the object is missed.

Argument conversion already turns a literal into a component by looking up the path. It does nothing for AnimationEvent. Methods that animation events call take an AnimationEvent and read its stringParameter. So when the parameter type is AnimationEvent, I create one and put the literal into stringParameter. This check comes after the Component check, and that is fine, because AnimationEvent is not a component.

There are two changes to scene registration. First, dragged icons put their ghost image under the enclosing Canvas, and in Main the pages sit under "MainScene", which has no Canvas. I add a scene builder for "Main" that creates MainScene with a Canvas component. This relies on EngineHost.SceneObject to create or extend that object, which I should check. Second, for MatchScene I register MatchInfo before MatchScene. MatchInfo sets up the teams in Start and MatchScene reads them, so the components' Start order probably follows the order they are registered in. That ordering is worth confirming in EngineHost.

The tests should show several things. Tapping a Button still runs its listeners and then steps. Tapping an icon reaches its pointer handlers, for example by opening a detail page or selecting the item. Dragging in Main works without errors. A MatchScene starts with both teams set up. A call that takes an AnimationEvent receives the given string in stringParameter.